Nominal accounts have no notion of open-item management today, so nothing can tell whether an account's debit and credit lines are meant to be allocated against each other. Postings on such accounts need to offer allocation, and open items must be listed.

NominalLedgerItemShort holds an account's description, short name and the mProfit flag. The copy constructor carries those over, and IsProfit exposes the flag. There is no field that says whether an account keeps open items. Yet the allocation work needs to ask exactly that of an account. The open-item listing and the transaction detail state check an account looked up by oid, and the list state decides whether to offer NL allocation by asking NLAllocationFormHelper.

I add a bool mOpenItemManagement beside mProfit, copy it in the copy constructor, and expose it through IsOpenItemManagement with the same shape as IsProfit. That keeps the short account object the single place callers read account properties from. If the flag were left out of the copy constructor, copied accounts would silently lose it. How the field gets filled from storage still needs a look in the loading code. A test should pin down that the copy keeps the flag. It should also check that an account without the flag yields no open items and no allocation offer.